In the Task class, the private helper that fills the tasks-per-group map has a noun-like name that differs from the map field, tasksPerGroup, only in its first letter's case. That makes call sites confusing. It should be renamed so it reads as an action, with behaviour unchanged.

Right now the static method TasksPerGroup loads every task from the "Tasks"/"Task" category list and files each one into the tasksPerGroup dictionary by its taskGroup. Its name is the same as the field's except for the capital T. It also reads like a property or a collection, not like work being done. At the call site in Prefetch, the line TasksPerGroup() looks as if it touches data, not as if it runs a fetch. Giving it a verb prefix makes the intent clear and ends the near-collision with the field.

The method is private, so its callers are probably all inside this class. Prefetch is the one I know about. I'll still search the class for any other reference before renaming. The body stays as it is, and so do the doc comments, including the warning that GetTaskByGroup returns null until Prefetch has run. Existing tests only need to show that Prefetch still fills the map by group as before. The rename adds no new behaviour to test.